On the 6000-series device settings form, much of the UI does nothing. Cancel does not close the form. The station and user import/export buttons do nothing. The sampling interval does not snap to its allowed values, and the calibration and sampling interval checks never run. Keyboard shortcuts are ignored, serial-number typing is not filtered, and the leading-space hint next to the serial number never updates. Edits to the memo, operator and serial number are not recorded as changes. All of these controls should work the way they do on the CX5 device form, so users can edit and save settings reliably.

Reading frmDevice6000, the handler bodies all exist but many are never connected to their controls. btnCancel_Click, frmDevice_Closed, nudSamInterval_ValueChanged, the txtSerialNo focus and key handlers, TextBoxModify2_TextChanged, both interval Validating handlers, frm_KeyDown and the four station and user import/export click handlers are plain private subs with no Handles clause. Some handlers in the same class already use Handles, such as CheckBoxModify_CheckedChanged and NumericUDModify_ValueChanged, and those work. So the controls are probably declared WithEvents, and the only thing missing is the wiring. The frmDeviceCX5 handlers have the same problem, and I'm fixing them the same way.

I'm adding Handles clauses rather than AddHandler calls in Load or the constructor. That matches the working handlers next to them and keeps each event's wiring on the method signature. Before I do, I need to check the designer part of the class for any AddHandler on these same events. If one exists, the handler would run twice, and for the import/export buttons that would mean running each operation twice. txtSerialNo.TextChanged joins the list on TextBoxModify1_TextChanged, whose body already branches on sender Is txtSerialNo and says every sender marks the settings as modified. txtMemo and txtOperator go to TextBoxModify2_TextChanged, so they set only m_IsModifyComment and leave m_IsModify alone.

The serial-number handlers call lblSpaceCountUpdate and lblSpaceCountClear. I'm giving this form its own versions, built like the CX5 ones and writing to lblSpaceCount. The update shows "(Left space n)", where n is the position of the trimmed text minus one. All-space text reports its length, and empty text reports 0. Trim strips only spaces, so tabs would not count. The serial-number keypress handler probably blocks most such characters anyway, but I should confirm that. I also need to make sure no other partial part of frmDevice6000 already declares these two names, or the build will fail on duplicates.

Wiring these handlers changes some behaviour, and I need to check each case. frmDevice_Closed, now wired to MyBase.Closed, calls Me.Owner.RemoveOwnedForm, and its comment warns that this throws if Owner is not set. Every close now runs it, so I need to look at every place the form is shown and confirm an owner is passed. nudSamInterval_ValueChanged writes sender.Value, which raises the event again. The matching CX5 comment says no target value is in the mapped set, so the extra call changes nothing. The frmDevice6000 mapping is 15 to 10, 50 to 30, 40 or 170 to 60, 70 or 290 to 180, 190 or 590 to 300, and 310 to a further value. It needs the same check, including the value 310 maps to. frm_KeyDown on MyBase.KeyDown only sees keys while a child control has focus if KeyPreview is on, and that still needs a look.

The Validating handlers cancel and keep focus on bad input. Once they're live, a user with invalid text in a numeric box cannot tab away until it's fixed, which is the intended behaviour.

For testing, I want to pin down these points. Cancel closes the form and the owner no longer lists it. Entering a value such as 15 or 50 in the sampling interval ends at 10 or 30. Focusing, typing in and leaving the serial number box shows, updates and clears the space count. Typing in the serial number sets m_IsModify, while memo and operator edits set only m_IsModifyComment. Each import or export click runs exactly once.